Initialization of the drive units is fragile. When none of the configured addresses is a usable unit, it crashes with an index-out-of-range error instead of logging and returning. The per-address count of recognised drives is probably not recorded on one of the setup paths. The per-row device-name and trace setup also walks every table row rather than only the configured units. Initialization should finish cleanly in all these cases, and its documented return shape should match what callers actually get.

In the branch that logs "非simoition没有对象", `parameterF` is still `CUnumber` long, and `CUnumber` is 0 there. Writing `parameterF[0][0].NoAxis = true` therefore throws IndexOutOfRange, and nothing in `Intialization` catches it. I considered resizing `parameterF` so there is a row to mark. That would invent a unit that does not exist, so I only set `NoAxis` when `parameterF.Length > 0` and always log. A test should cover the no-unit configuration and check that the method returns an empty outer array and does not throw. The doc comment also needs updating: no configured address gives an empty outer array, while configured addresses that never answer give null rows.

In the loop that fills `parameter[i][j]`, `numberofsinamic[i]` is probably not assigned on this path. I set it once, on the last iteration (`j == k - 1`), to `k - UnrecognisedNumber`, so it counts only recognised units. A test with one unrecognised unit at an address should see k−1. The loop filling `deviceName1`, `deviceName2` and `traceon1` runs to `dt.Rows.Count`; I bound it by `CUnumber` so only configured units are read. The arrays stay sized by `dt.Rows.Count`, so this stays in range as long as `CUnumber` never exceeds the row count. That relationship still needs a check.